The registration screen misbehaves in several ways. Version checks treat version strings as plain text, so a release like "2.10" counts as older than "2.9" and users can be wrongly told to update, or not told when they should be. A pasted six-digit activation code with stray spaces is not spread across the boxes correctly. After an automatic submit that fails, the submit button can stay unusable. When an unexpected error happens, the screen stays busy with no message. Users need correct update prompts, paste handling that tolerates whitespace, a usable retry, and visible feedback on failure.

Right now the version check compares `versionResponse.Version.Min` and `Version.Latest` against `appVersion` with string `CompareTo`. That orders character by character, so "2.10" sorts below "2.9", and the choice between `IsLatestVersionStackVisible`, the min-version stack and returning true can be wrong once any part reaches two digits. I want to parse all three strings as `System.Version` and compare those, keeping the same branch conditions so the meaning of at-or-above-min and below-latest stays the same. I'm not writing a hand-rolled split-and-compare, because the framework type already orders components numerically. One catch is that `Version.Parse` throws on strings it can't read, such as a bare "2" or text with a suffix. I still need to check how the surrounding handler deals with that and whether the server always sends at least major.minor. The comment should say the comparison is now numeric.

The paste handler tests `Pass1.Length == 6` but then splits `Pass1.Trim()`. A value like "12345 " passes the length test, yet trimming leaves five characters, so indexing the sixth would fail. A value like " 123456" fails the test and is never spread across the boxes. Checking the trimmed length makes the test match the array that actually gets split. The sibling view model's `Pass1` check and the two-digit code splitter have the same mismatch, and they should get the same fix.

In the Pass6 flow, the button state is only recomputed in the branch that does not auto-submit. After `NextCommandAsync` returns without moving on, for example on a server rejection, the button probably stays disabled and the user cannot retry by hand. Calling `EnableSubmitButton()` after the auto-submit too keeps both paths the same. The comment should then say the button is recomputed either way. The other registration view model needs the matching `Check()` call.

The catch near the end of that later method only logs with an empty message. That leaves the busy state set and the user with no explanation. It should clear the busy state and set `ErrorMessage` to `ResourceFile.Error_AnUnhandledErrorOccured`, matching what the other pages are getting.

Tests should cover these cases:
- "2.10" is treated as newer than "2.9", and an app version equal to latest still returns true.
- A paste with leading or trailing whitespace splits into six boxes.
- A failed auto-submit leaves the submit button recomputed.
- A thrown exception clears the busy state and shows the generic error.